The degree-thesis search builds its SQL by pasting the selected student category, college and major codes directly into the query text. If any of these values contains a single quote, the statement is malformed and the search fails. Such values should be matched literally.

Today the query starts from xj_dblwxxb joined to xj. It adds b.xslb from CategoryList.SelectedValue. It adds b.yxsh and b.zydm from SearchYxZy1.yxValue and zyValue, but only when those are not empty. Each value goes inside single quotes with no processing. A value that holds an apostrophe ends the literal early, and SQL Server gets broken syntax. I will double each single quote with Replace("'","''") before the value is appended. The filter then compares against the exact text. Switching to command parameters would also work, but it means changing how this StringBuilder is executed, and I would have to trace that first.

One edge case: Replace on a null value throws, while plain concatenation did not. A null yxValue or zyValue passes the != "" check and reaches Replace. That needs a look. A test should search with an apostrophe in a code and check that the query runs.